Several helper methods in this code are harder to read than they need to be. The shuffling helper `Randomize` names its working arrays `array` and `array2`. `ReadFileContent` uses a misspelled `exitstenceResult` and an opaque `nfc`. A couple of calls also convert values to strings when that is already implicit, such as calling `ToString()` on a string or on an int being concatenated. The wanted outcome is clearer names and no redundant conversions. Behaviour must stay exactly the same, so that later maintenance of the word lists and practice-file storage is easier.

`Randomize` fills a byte array with `rng.NextBytes`, copies the list into a string array, and calls `Array.Sort(keys, items)`, so the string array is reordered by the random bytes. It then returns that array as a list. The logic is fine, but `array` and `array2` say nothing about which one is the key and which is the payload. I'll rename them to `randomBytes` and `listArray` so the key/items pairing in `Array.Sort` reads correctly at a glance. I'm deliberately not swapping in a different shuffle such as Fisher–Yates, even though the byte-key sort has ties with only 256 key values. That would change behaviour, and this is meant to be a readability pass only.

`ReadFileContent` checks `CheckExistsAsync` and only reads the file when the result is `FileExists`, otherwise returning null. I'll fix the misspelling to `existenceResult` and rename `nfc` to `text`. The null return for a missing file stays exactly as it is, because callers probably rely on it. The stream reader code calls `ReadToEnd().ToString()`, which is a no-op on a string, so I'll drop it. In `WriteLastPractice`, `"LastPracticeLevel" + lvl.ToString()` yields the same string as `"LastPracticeLevel" + lvl`. The folder and file names therefore stay identical, which matters because existing saved files must still be found.

All of these are local variables or expression tweaks inside method bodies. No signatures change, so no other code needs updating. A test, if any, should pin down three things. `Randomize` should return a permutation of its input with the same count and the same elements. `ReadFileContent` should return null for a missing file and the contents otherwise. `WriteLastPractice` should still create `LastPracticeLevel{n}/LastPracticeLevel{n}.txt`.